The Gecomaes helpers across the Sage versions assign ints and other wider values straight to entity fields typed Int16, decimal, or object, and rely on implicit conversions. The code should state the intended conversions explicitly, so that each mapping to a narrower Sage column is visible and compiles cleanly.

Today, for an internal document (Domaine equal to DocumentInterne), the line mapping sets DL_Remise01REM_Type, DL_Remise02REM_Type and DL_Remise03REM_Type to a bare literal 0. The entity fields are probably Int16. A constant 0 converts implicitly, so nothing breaks here on its own. The rest of the work, though, writes explicit casts wherever a value lands in an Int16, decimal or object field. Examples are DL_NoRef, the F_ABOREGLEMENT fields and the SqlParameter values. I want this spot to match, so I write (Int16)0 on the three remise types. I leave the REM_Valeur assignments alone because they are probably decimal.

The values do not change: the three type fields still end up 0 and the valeurs stay 0. This is a matter of form only. A test only needs to confirm that an internal-document line still has all three remise types and all three valeurs at zero. The other helpers with similar assignments still need a look for the same treatment.